The pharmacy-list medicine filter drops entries by comparing StatusID against the bare numbers 3 and 6, so a reader cannot tell which statuses are being excluded. The filter should name the deleted and inactive statuses it drops, with the same behaviour as today.

Right now, when the pharmacy list is opened, MedicineListItem is loaded from getmyrxregularrxsoswithMIdForPharmacy for ApiConstants.MyMedicineId. It is then filtered twice, first dropping StatusID 3 and then StatusID 6. These are unexplained literals. Another view model runs the same two-step filter, keeping an intermediate list that still holds status 6 entries. I am switching both places to the StatusType enum, so the meaning can't drift between them.

I'm using the existing enum (Delete and Inactive) rather than new local constants, so there is one source of truth. This only holds if Delete really casts to 3 and Inactive to 6. I still need to check the enum's values, because a mismatch would silently change which medicines appear. Otherwise nothing changes: both filters stay, in the same order. A test should feed statuses {1, 3, 6} and expect only {1} to remain.